This business object class no longer builds against the current BusinessObjectModel definitions. The names of the BusinessModelDataElement and BusinessObjectType members it uses are gone. The set of data elements is now smaller and uses lower-case member names. RegisteredShifts on the parent business model now returns shift registration details as the dictionary's values, not shifts. I need the class to compile again against the shared model and keep its behaviour: person allocation lookup, change broadcasting, the pending-notification trace, and dirty-flag detection. Otherwise the whole assembly stays broken.

Right now the class refers to data elements by names such as Attributes, OperatorRole, StatusData, Location, MovementState, Heading, Dump, SpeedAndDirection, Cleared, EventComments, EquipmentRefuelling and BusinessObjectChanged. It refers to the person type as BusinessObjectType.Person. It also reads m_parentBusinessModel.RegisteredShifts into a Dictionary<Shift,Shift>. None of these match the current model. The enums now have lower-case members such as attributeValue, peopleAllocatedToMe, status, primaryAllocation, materialMovement, position, userDefinedBusinessObjectDataElement and unknown, and the person type is person. RegisteredShifts now yields ShiftRegistrationDetails as its values.

I am translating each reference onto the new vocabulary, following the mapping other classes are using for the same model. The property-change code maps Location to primaryAllocation, Personnel to peopleAllocatedToMe and Status to status. The time-window code maps role to peopleAllocatedToMe, position to position and movement to materialMovement. One option is to put the old names back as aliases in the enum. I am not doing that, because the enum is shared and other classes are already moving to the new names. Keeping two vocabularies would mean every future reader has to know which names are equivalent.

The shift loop in this class iterates only over registeredShifts.Keys. Changing the declared value type to ShiftRegistrationDetails should therefore not affect the iteration. I still need to check the rest of that loop body, to confirm it never reads a value as a Shift.

The mapping is not one-to-one, and I want to be explicit about what that does. Several old elements collapse onto the same new member. Heading and SpeedAndDirection both become position. MovementState and Dump both become materialMovement. Cleared, EventComments and EquipmentRefuelling all become userDefinedBusinessObjectDataElement. The dirty-information test ORs its terms together, so repeated terms do not change the result. Any notification carrying one of the surviving elements still sets dirtyInformationChange, and the 15-minute staleness early return is untouched.

Two places have real semantic knock-on effects. First, the trace that fires when the pending queue grows beyond 10 entries used to be skipped only for EventComments notifications. It is now skipped for anything tagged userDefinedBusinessObjectDataElement, which probably covers more notifications than before. Second, broadcasts that used to add BusinessObjectChanged now add unknown. Listeners that test for a specific element will not match unknown, so I still need to look at subscribers of OnBusinessObjectChanged and make sure none relied on the old element.

The allocation walk runs from the end of allocs toward index 0 and stops when a person lookup fails. It keeps its shape; only the type constant it compares against changes. Files beyond the ones already converted may still use the old names, and the build will show which ones. For testing, the project first has to compile. Beyond that, a test should check the following. A fresh notification carrying primaryAllocation, status, peopleAllocatedToMe, attributeValue, position or materialMovement marks the object dirty. A notification older than 15 minutes returns early. A notification carrying only a non-listed element such as measure does not mark the object dirty. A person allocation in the list is still resolved through GetBusinessObject.